Credential and file storage access is meant to be serialized across every plug-in instance on the machine through a shared named wait handle, but two instances can still get past the wait at the same time. Only one holder should proceed at a time, and readers should still return promptly when nobody holds it.

The named event "VeldalinCredentialManagerHandle" is created signaled and manual-reset. With manual reset, WaitOne consumes nothing. Every waiter is released while the event is signaled, so the wait is only a gate and never acts as a lock. If a holder waits and then resets, two instances can both pass WaitOne before either one resets. Switching to auto-reset makes a successful WaitOne take the signal atomically, so only one waiter gets through. A plain read does not want to keep the handle, so right after WaitOne it calls Set to hand the signal back, and locked is true only if both calls succeed.

The mode of a named event is fixed by whichever process creates it first, and later constructors just open it. So every place that creates this name, and the other file-backed handle, has to switch together. Otherwise instances would see mixed semantics. I still need to check the writer paths: any Reset after WaitOne becomes redundant, and each held section must end with exactly one Set, including on exceptions, or later waiters block forever because WaitOne has no timeout. A test should show that an instance that has taken the handle without Set blocks a second reader. It should also show that after Set the read proceeds and the handle is left signaled.